The view models and model look up translated UI text by bare numeric position, for example Translation.additive_param[5] or Translation.messages[21]. Nobody can tell from such a line which label or message is meant. When a translation table gains or loses an entry, or entries get reordered, every hard-coded index has to be found and shifted by hand, and a wrong number shows the wrong text with no compiler warning. The lookups should instead name the entry they want, so the code reads clearly and table changes stay manageable. What users see on screen must not change.

In this view model, each label property returns an element of Translation.additive_param chosen by a literal index, 0 through 8. These cover the alternative transducer distance section, status, distance, the gauge temperature section, compensation status, type and temperature, the conduit section, and pipe roughness. The CompensationTemperature setter shows Translation.messages[21] when ParameterDetailsList[132].ParameterFloatValue is above 150. The same pattern runs through the expert parameter view model, the log view and the model. The messages table is used in several of those places, including messages[0] and [1], which wrap a sample count, and [3] and [4], which have "\\n" replaced with a real newline.

I plan to give each translation table a matching enum on Translation: AdditiveParamLabelsEnum, MessagesEnum, ExpertParamLabelsEnum and LogViewLabelsEnum. Each call site then casts the named member to int when it indexes. I considered wrapping every table in a dictionary or typed accessor, but that would change how Translation fills its arrays. Named constants keep the arrays and the loading code as they are and only make the indices meaningful. The risk lies entirely in the enum definitions. Each member's value has to equal the index it replaces. Additive_param members must come out as 0 through 8 in the current order. MSG_TRANSDUCER_SPEC must equal 21, even though the members it is mixed in with use a different naming style. The log_view members import_max_file_number, import_selected_file_no_log_1 and _2, and import_progress must map to 16, 18, 19 and 10. Because log_view skips indices between those, I will give the members explicit values instead of relying on implicit ordering.

Every other file that indexes these arrays by number still needs a look, so that no numeric lookups remain. A test should check that each enum member resolves to the same string as the old literal index, for every table.